When a customer has no price row, or an item's StdSell is outside 1 to 4, the hot list query returns its SSPrice and Retail as a whole-number 0. On other rows they are decimals. Reading code and grids that expect a decimal price can then fail or misbehave on those rows. The fallback prices should be decimal zeros, so every row has the same type. Other screens that price items this way need the same fix.

The hot list query picks SSPrice with a case on I.StdSell over P.U1Price through P.U4Price. The case's else branch and the outer ifNull both fall back to the literal 0. Retail is ifNull(P.U1Retail,0). SQLite types each value, not each column, so a real price comes back as a floating value but the fallback comes back as an integer. The data reader probably gives those rows an Int64 where other rows give a Double. A cast, or a bound grid column, can then break only for customers with no price row or items whose StdSell is outside 1 to 4. I'll make both fallback literals 0.0 so SQLite hands back a real every time. I prefer this over converting the values in the VB reading code because it fixes the type once, in the query, and every consumer benefits.

Qty and Unit stay integers, so their fallbacks stay as they are. The same price pattern appears in the voids, item, customer history and label queries, and those need the same change. The rounded Price expression in customer history still needs a look. A test should use a customer with no price row and an item whose StdSell is outside 1 to 4. It should check that SSPrice and Retail read back as doubles equal to zero.